The editor's default context menu is still decided using hit-test categories that no longer match how hit testing describes the editor's regions. The menu should keep appearing when a user right-clicks in a view's text area (on a character, on a line, or empty space) or in a view margin. Other regions, such as scroll bars, should leave the menu alone.

Today the context-menu handler sets showMenu only when the hit type is TextArea, LineModificationMarkMargin, Selection, SelectionGripper or SelectionMargin. Hit testing now reports regions per view: ViewTextArea, ViewTextAreaOverCharacter, ViewTextAreaOverLine and ViewMargin. The old fine-grained values no longer fit that model, so the check has to be written against the new ones. I also expect to need the SyntaxEditor.Implementation namespace, probably because types this file uses now live there; that still needs a look. I am keeping the pattern-match form instead of inspecting IHitTestResult.ViewMargin by key, because the goal is only to tell text-area and margin hits apart from everything else.

The rule is broader than before. Any view margin now gets the menu, where the comment above describes only the modification-mark and selection margins. That comment probably needs revisiting. Selection and gripper hits should now fall under the text-area types. A test should right-click over a character, over a line's empty end, and in a margin and expect the default menu. A right-click on a scroll bar should leave args.Menu unchanged.